The handler for GetDigitalMenuLinkQuery is named GetAllHallQueryHandler, which looks copied from the hall feature. It misleads anyone reading or searching the code. The handler's name should match the query it handles, and its behaviour should stay the same.

Right now the class that implements IRequestHandler<GetDigitalMenuLinkQuery, BaseCommandResponse<List<DigitalMenuLinkDto>>> is called GetAllHallQueryHandler. It takes IUnitOfWorkContext through a primary constructor and stores it in _unitOfWorkContext. The name has nothing to do with digital menu links. It was probably carried over from the hall query, and it makes the handler hard to find. The mediator dispatches on the request type, not on the class name, so renaming it to GetDigitalMenuLinkQueryHandler should not change routing.

A second file in the same feature namespace has the same misnamed handler with an explicit constructor. I rename that one too, including its constructor, so the two stay consistent. Because the class is internal sealed, nothing outside the assembly should refer to it by name. Still, I should grep for GetAllHallQueryHandler in case registrations, tests or the real hall feature reference it, and make sure no duplicate type name clashes inside one namespace. A test only needs to confirm that GetDigitalMenuLinkQuery still resolves to a handler and returns the same list as before.